Stock maintenance documents behave badly in hash-based collections: two documents that compare equal can produce different hash codes, so sets and dictionary lookups miss or duplicate them. Equality and hashing must agree. Separately, reading a document back from its stored XML should depend only on the XML string itself, and must never cause external resources it references to be fetched.

Equals matches on the document number, comparing _cmnHeader.Number with the other object's DocumentNumber. GetHashCode builds its value from _sysCmnHeader.ID. Two documents with the same number but different system IDs are therefore equal yet hash differently, which breaks the Equals/GetHashCode contract. I'm keeping number-based equality, since that is the business identity, and making the hash use "StockMaintenanceDocument/" plus _cmnHeader.Number. The misleading comment then needs to describe the new behaviour. Equals already calls Number.Equals, so the hash adds no new null assumption about Number. If a number can change while a document sits in a set, its hash moves with it, which is worth keeping in mind. A test should build two documents with the same number and different IDs and assert that they are equal, hash the same, and collapse to one entry in a HashSet.

OnReadXml creates two XmlTextReader instances over the same xmlData. Neither sets XmlResolver, so a DOCTYPE or entity reference could make the reader go outside the string. I'm setting XmlResolver = null on both in their initializers, leaving the reading logic as it is. A test should confirm that normal document XML still round-trips, and that input referencing an external resource does not trigger a fetch.